SaveChanges on the index database writes back every row a set has read, whether or not anything in it changed. A large table that is read and lightly edited is therefore rewritten in full on each save. That is wasted work, and it touches rows nobody modified. Only rows whose values actually differ from when they were read or last saved should be written. Added rows should still be inserted as before.

Today, when a DbSet first uses its rows, it loads them along with their row ids. Save then loops over every row id and calls Update for each one before inserting the added rows. Nothing records what a row looked like when it was read, so Save has no way to skip rows that were left alone. The cure is a snapshot. When the rows load, I capture each one's column values in column order, and in Save I compare the current values with that snapshot. Only rows that differ get written, and after a write I store the new values as the snapshot so later saves compare against what is really in the table. I prefer a value snapshot over change-tracking setters because row classes are plain objects. The context already knows the columns through Columns<T>, so a small internal Values<T> helper can sit next to Update and reuse that same column set.

The comparison has to be element-wise equality, so boxed numbers, strings and nulls compare by value; SequenceEqual with the default comparer handles that. A set that was never read has no rows to compare. Its row id list is probably still empty in that case, so Save should not reach into the null lists, though that is worth confirming. The doc comments on the class and on SaveChanges need to say "changed" instead of "read". A test should cover three cases. An unchanged row issues no UPDATE. A modified row is written once, and a second save without further edits writes it again zero times. Added rows are still inserted.